The level test fixtures repeat the same launcher scene setup in more than one place. LevelPlayTest and LevelFlightTests each build the launcher, the room pools and the magazine, set up the camera above the room, tick the engine and set up the room launcher, line for line. LevelPlayTest also has its own helper for shooting a bird by dragging, which other LevelSceneTest fixtures cannot use. Each fixture should instead share one launcher setup and one shooting helper, so the two cannot drift apart and new flight or play tests can reuse them.

Right now LevelPlayTest's constructor builds "Launcher LauncherConfig" under m_room and builds RoomPools plus LauncherMagazine under m_roomSystems. It then caches the magazine in a readonly field, builds k_scene, calls MilenorInitSystem.Init, puts the camera at (0, 20, 0) looking straight down, ticks once at 0.02 and calls SetupRoomLauncher. LevelFlightTests does the same thing, and it also keeps an unused `systems` local. Shoot exists only in LevelPlayTest: it loads the bird, begins aiming, forces the aiming state, then sends began/moved/ended touches from the screen centre (960, 540), dragging in_drag pixels down.

I'll move both of these into LevelSceneTest. That base class already holds the Touch helper that Shoot depends on, and both fixtures derive from it. The setup becomes a method that takes the scene's system list. Each fixture defines its own k_scene, so a parameter is better than a virtual property, and each constructor reduces to one call. I'm not doing this in the LevelSceneTest constructor, because some LevelSceneTest subclasses probably don't want a launcher at all. m_magazine moves to the base as a protected field. It can no longer be readonly, since a method assigns it rather than the base constructor. Until the setup method runs it stays null, and its doc comment should say so.

The private m_magazine in LevelFlightTests and the protected one in LevelPlayTest both have to go, or they would hide the base field and stay null. Behaviour should not change: the setup sequence and the Shoot body move over exactly as they are. The existing flight and play tests are the check. They should still pass, and any test that reads m_magazine will catch it if the field is not being assigned.